Two creature behaviours are wrong. First, when one wolf catches fire, every wolf in the scene glows. The emission colour is written to the shared material that all wolf instances use, so one burning wolf lights up the whole pack. Each wolf's glow should depend only on its own burning. Second, a loitering troll that has been pulled away from home wanders around wherever it happens to be. It should wander around its home position and so drift back toward it. Tests should cover both.

In Wolf, Awake enables the _EMISSION keyword on wolfRenderer.sharedMaterial, and the update writes _EmissionColor to that same shared material. Prefab instances hold a single material, so this writes to every wolf at once. The fix is to use wolfRenderer.material, which gives each wolf its own instanced copy. I could drive the glow through a MaterialPropertyBlock instead. But DynamicGI.SetEmissive already takes the renderer directly, and using .material keeps the change small. To test it in the flashlight-burn case, I'll build a second wolf far away and assign it the first wolf's sharedMaterial, which mimics how prefab instances share one. Then I assert that the burning wolf's emission red is above 0.5 while the other's stays exactly 0. Before the fix, the other wolf's value would follow the burning one.

In TrollState_LoiterWander, PathfindToRandomClosePos reads goalPos from troll.HomePosition and then ignores it. It builds randomReach from troll.positionOfFeet plus a random offset within wanderRange. A troll that ends a chase far from home therefore random-walks around the spot where it stopped. Basing the offset on goalPos keeps the wander box centred on home.

The chase test already waits for state_LoiterWander. I'll add a check that the troll gets within 3 units of the origin within 6 seconds, which pins down the homing. Because the random sequence now produces different destinations, the seeded wander test probably needs a new seed, 5 instead of 3, so that its wander, stand and sit sequence still plays out as expected. I should rerun the other creature tests too, since the troll's altered wander targets and draws on the random sequence could affect them.